Routing between two networks has no test today. A stack with one B/IP port on network 1 and another on network 2 should act as a router: a frame that arrives on one port and is addressed to the other network should go out of the other port to the right station, with the source network and address filled in and the destination fields dropped. This needs an end-to-end test over real loopback UDP so that this behaviour cannot regress unnoticed.

The tests in this file already build B/IP ports with Bip, start stacks with NewStack, make MAC addresses with Mac and wait on port status. None of them checks that a stack with two ports forwards traffic between its networks. I set up port1 on UDP 47825 as network 1 and port2 on 47826 as network 2. I also give port2 a port value of BACnet_Unsigned8(3), probably so each port has its own identifier. Two plain UdpClient sockets stand in for station C on 47827 and station D on 47828.

C sends a raw Original-Unicast frame to port1. Its NPCI control is 0x20, so a destination is present: DNET 2, DLEN 6, DADR set to D's MAC, hop count 0xFF. The APDU is an unconfirmed Who-Is, bytes 0x10 0x08. D should then receive a frame from port 47826 whose NPCI control is 0x08, so only a source is present: SNET 1, SLEN 6, SADR set to C's MAC, no hop count, and the same APDU. The BVLC length should fall from 0x12 to 0x11. I compare the whole byte array, because that pins down the control bits, the dropped DNET and hop count, and the length field all at once, which a check on the payload alone would miss.

D's socket gets a 5000 ms receive timeout, so a router that forwards nothing fails the test instead of hanging. The router service is stopped in a finally block, so its ports are released even when an assertion fails. The UdpClient sockets are disposed by their using blocks. If the existing routing code does not produce exactly these bytes, the forwarding path needs a look before this test can pass.